The answer and aid loops in the Millionaire script use fixed counts of 4 and 3, and these have to match the contents of availableAnswer and bantuan. If either collection changes size, the loops either skip objects or index past the end and throw at runtime. enableClick and resetJawaban also turn availableAnswer into a fresh character array on every call. I want these loops to follow the real size of the collections they walk, so that changing the set of answers or aids does not quietly break clicking, the lock/correct reset, or enabling the aids.

enableClick, enableBantuan and resetJawaban each build GameObject names such as "jawab_", "lock_", "correct_" and "bantuan_" plus an element of availableAnswer or bantuan. The loop bounds are the literals 4 and 3. So the loops are only correct while availableAnswer has exactly four characters and bantuan exactly three entries. enableClick also calls availableAnswer.ToCharArray() inside the loop, once per iteration, and resetJawaban calls it once per call. Both only read single characters, and a string can be indexed directly.

I'll bound each loop by availableAnswer.Length or bantuan.Length and index the string directly. That removes the magic numbers and the throwaway arrays. I'm keeping the structure otherwise the same. The enabled/disabled branches could fold into one assignment of the bool, but that is a separate cleanup and I'd rather keep this change narrow.

Edge cases: if availableAnswer is ever shorter or longer, each loop now simply covers what is there, with no out-of-range access. A character with no matching GameObject would still make Find return null and throw, same as before. The enableClick comment says enabling also restores choices removed by the fifty aid, and that holds as long as availableAnswer still lists all letters. Whether anything shrinks that string during a fifty-fifty probably needs a look. A test should check that every "jawab_" collider is toggled to match the flag, and that all "lock_" and "correct_" sprites are hidden after resetJawaban.